In the BattleOrb script, a method parameter and a local variable carry a leading underscore. Elsewhere in the class that prefix marks private fields, such as `_moveDirection`, `_renderer`, `_moveSequence` and `_moveTime`. The mix makes `SetDirection` and `MoveCircle` harder to read, because at a glance you can't tell a field from something scoped to the method. Parameters and locals should follow the usual camelCase style with no prefix, so the underscore reliably means "field". Nothing about how the orb moves, faces or loops should change.

Right now `SetDirection` takes its argument as `_direction`, copies it into `_moveDirection`, and sets `_renderer.flipX` to true when the value is `HorizontalDirection.Right`. `MoveCircle` builds a list called `_pathPoints` from four offsets scaled by `moveRadius`. It then hands that list as an array to `transform.DOPath` inside a looping `_moveSequence`. Both names look like private fields even though they only live inside the method. In `SetDirection` this is the real problem: `_direction` and `_moveDirection` sit side by side and read as two fields. The fix is to rename the parameter to `direction` and the local to `pathPoints`, and to update every reference inside each method body.

I could also rename the fields to drop their underscores, but that flips the convention the rest of the class already uses and touches far more lines. Renaming only the method-scoped names keeps the change small and makes the existing rule consistent. I'll rename the parameter and the list but leave their types, the `var` declaration, the path math, the `DOPath` arguments and the tween options exactly as they are. The flip logic, including the existing comment about a flip never being cleared, stays untouched. Any change to that behaviour is a separate question and doesn't belong in a rename.

Behaviour is identical, so there's nothing new for a test to pin down beyond the project still compiling. If anything exists, existing checks of the orb's facing after `SetDirection` and its looping path should still pass unchanged. The one thing that can break outside this file is a caller using a C# named argument, for example passing `_direction:` to `SetDirection`. A parameter rename breaks that call. I still need to search the project for such calls, along with any reflection or serialization that looks the parameter up by name, although that is unlikely for a MonoBehaviour method.